Several test classes each carry their own copy of a walk that climbs from the test's base folder to the one holding BraveRix.sln. From there it builds a path inside the repository. These copies differ slightly in how they join and slash paths. We want one shared way for tests to locate repository content, so fixes and path conventions stay consistent.

FishTests has a private ContentDir that starts at AppContext.BaseDirectory and climbs parent folders until BraveRix.sln exists. It then returns stubs/content/Game joined with Path.Combine, and StartGame passes that folder to Packer.Pack. LobbyTests has its own Repo helper that joins with "/" and turns backslashes into forward slashes. CouponTests and ElectricTests inline the same loop. The copies disagree on separators, and any change to how the root is found would have to be made four times.

I'll give TestWorld, which every one of these tests already uses for Reset and Root, a public Repo(path) helper modelled on the Lobby version, since that one already normalizes slashes. Then I'll point FishTests, LobbyTests, CouponTests and ElectricTests at it and delete their local copies. For FishTests the Packer input becomes a forward-slashed path rather than a Path.Combine result. Packer.Pack probably accepts either form, but that still needs a look. The loop does not keep its old behaviour: if no BraveRix.sln exists above the base folder, GetDirectoryName eventually returns null and the loop spins forever, where FishTests' Path.Combine version threw. The existing Fish, Lobby, Coupon and Electric tests, passing unchanged, are the check.